The schedule wizard has a "new file" drop-down that sets how often a backup schedule starts a new storage file. Nothing currently checks that the text of each choice matches the period the control actually hands to the agent. If the item list and the mapping drift apart, a user could pick one period and the agent would get another. I want a test that guards this.

Each row in ScheduleBackupOptionControl's combo box has some text, and the control reports a TypeCreateNewStorageFile value through WhenCreateNewStorageFile. The agent works from that enum value, while the user only ever reads the text. The project already turns the enum into display text with EnumConvertor.TypeCreateNewStorageFileToString. So the clean check is to walk every index, select it, and assert that the item's text equals the converter's text for the value the control reports. That catches reordered items, a missing case in the mapping, and wording that differs between the two. I'd rather do this than hard-code the expected strings in the test, because then the test would need editing whenever the wording changes.

The combo is a private field, comboNewFileCreateType, so I have to reach it through reflection with instance and non-public binding flags. That means adding System.Reflection, plus the GuiTool.UserControls and SharedLocalBLL usings. I'll dispose the control when the test ends. The loop runs to Items.Count, so a list that grows is still covered. It's worth a check that constructing the control outside a form fills in the items. If it doesn't, the loop runs zero times and the test passes without checking anything.